When the RF port menu for amplitude corrections is open and a different correction set is then selected, the menu keeps acting on the set it was opened with. Pressing RF Output changes that old set's port. The RFIO keys show that old set's devices, and their submenus edit them. The user sees the new set as selected, so these edits silently go to the wrong set. The menu should follow the currently selected correction set: port choices, RFIO readouts and RFIO device menus should all apply to it, and the set it opened on should stay untouched.

Right now the panel picks its set once, in the constructor. It binds the one-of-N port list to m_rfPort[m_index] and chooses the RFIO device parameters from the per-set arrays at that same index. It also puts the chosen device into each RFIO key's BranchContext.ConstructorArgs[0], so the submenu it branches to edits that device. The existing comment says plainly that the panel edits one set at a time. Nothing reacts to m_selectedCset changing, so m_index goes stale once the user selects another set while the panel is up.

I'll subscribe to m_selectedCset with AddEventInfo, next to the port list setup. The handler marshals to the UI thread with ControlsHelper.SafeBeginInvoke. It returns early if SoftPanel.CurrentSoftPanelInfo is no longer this panel, because a panel that isn't shown shouldn't rebind anything. The alternative is to build the panel again on selection change, but that fights the soft panel framework's context handling. Rebinding in place keeps the keys. I'll wrap the rebinding in DisconnectEvents/ConnectEvents so the value-changed handlers move from the old set's parameters to the new ones, then call Refresh so readouts and layout update.

The device fields come in two layouts. Either m_rfioDevice1/2 exist or the HD/FD pair does, and the constructor chose between them. I'll keep that choice by testing whether m_rfioDevice1 is null and updating the same pair it used. The RFIO 1 and 2 constructor args then take whichever member of the pair is non-null. RFIO 3 and 4 always update. I'm assuming m_selectedCset is 1-based, hence m_index = Value - 1, which is probably how the constructor derives it too; worth confirming.

The test should set the port and RFIO1 device of sets 1 and 6 to known values, open the RF port panel with set 1 selected, then select set 6 and let the UI settle. Pressing RF Output should change only set 6's port. Branching into RFIO 1 and pressing Correct Analyzer should change only set 6's device, while set 1 keeps In and Source.